When a PowerPoint text style defines different solid fill colours per paragraph level, querying a deeper level (for example the second) returns the first level's colour. Fill and outline colour lookups should report the colour defined for the level actually requested.

Two lookups have the same fault. In the text-style code, the loop finds the level child whose LocalName contains "lvl" plus the requested level number. It then searches Descendants<SolidFill> of the whole style element, not of that matched child. Because the first fill in document order wins, lvl1pPr's fill shadows every later level. The master textStyles check has the same pattern: it matches ElementAt(k).ElementAt(z) by level name but then iterates over ElementAt(k). The fix is to scope each search to the matched level element. Restructuring the loop or selecting the level some other way would touch more code for no gain. One edge case remains: the string Contains check means "lvl1" also matches "lvl10"-style names, if such names exist. That needs a look, but it is separate from this fix.

For tests, I add theory cases on the sample deck. FillSolidColor for "Second" should give 0000FF, not the first level's 00FF00. The OutLineFillSolidColor case for "Second" should return "0000FF|". The existing "First" and master/slide cases pin down that nothing else regresses.